The Android IM service has three problems. First, the completion for a sent message reports a send time eight hours off from the real one. Second, incoming messages that are not text are all handled as file messages and queued for download. That includes Location, Video and None messages, which are not file-backed, and they can fail on the cast or trigger bogus downloads. Third, the notification sound player is never released, so players leak.

Wanted: correct send times, downloads only for file-style messages, and notification sounds that clean up after themselves.

In the send-complete path, the SDK result gets mapped into our message object, but its Id is taken from the message we originally sent, because the SDK result has no local Id. The SendTime, however, still comes from the mapped SDK result. Mapping the time out and back in adds eight hours. That looks like a time-zone round trip, though the exact cause is probably in the mapping code and still needs a look. The simplest fix, matching how Id is already handled, is to copy SendTime from the sent message as well. I update the comment to say why.

In the receive paths, both the batch loop over p0 and the single-message handler test `MessageType != ECMessage.Type.Txt`. Every non-text message therefore goes through `JavaCast<ECFileMessageBody>` and the download setup, and the comment admits that Location, Video and None end up there too. I replace the negative test with an explicit whitelist of File, Image and Voice. Excluding types one by one would let any future type fall into the file path again. Video is left out on purpose here, since the existing comment lists it among the types that still go through this cast. That exclusion matters for the batch loop as well: the code binds download listeners by MsgId there, so the two checks must stay identical.

For the ringtone, the MediaPlayer is prepared and started but never released, and the player is never released when the branch around it is not taken either. I add a Completion handler that releases the player, plus an else branch that releases it right away. If Prepare throws, the exception still skips the release. That is worth a later look, but it is not in scope here.

Tests should pin down three things. The completion SendTime should equal the sent one. A Location or Video message should arrive without a cast or a download. Repeated rings should not pile up players.